The image-editing engine that splits or merges an image into even and odd parts has managed field members that are never populated: inEvenImage, inOddImage, splitMode and outImage. Other ImageViz engine wrappers need the same fix. Until these members are tied to their native fields and output, using the engine from .NET is unreliable. Each engine should have its managed accessors bound to the native fields when it is created.

This wrapper declares managed members m_inEvenImage, m_inOddImage, m_splitMode and m_outImage, but nothing in the class assigns them. Accessing any of those properties probably returns null instead of a usable field or output. I will give the class its own InitializeManagedFields. For each input field it calls Module1.SoFieldContainer_addField on UnmanagedHandle with the field's name and wraps the returned pointer using ConstructorCommand.CreateFromInstance. The output is built as an SoImageVizEngineOutput over "outImage". At the end it calls base.InitializeManagedFields so the base class members are set up too.

Because the method is declared `new` and not as an override, I still need to check which path actually calls it. A caller that only holds the base type would run the base version. The name strings must match the native field names exactly, since a wrong name would probably return a useless pointer. The same pattern has to go into the other engine wrappers as well. A test should construct the engine and assert that every accessor is non-null and refers to the native field with the expected name.